The Switcher5100 test constructor subscribes to each extender's StateChanged event itself, right after calling Support.AddExtenders. This duplicates extender event wiring and probably records volume/mute lines twice in Seen. The file also carries an unused System.IO import. Tidy the test so each state change is recorded once.

The Switcher5100 constructor calls Support.AddExtenders(Driver, Driver.SwitcherSize, Seen). It then loops over Driver.Extenders and attaches a StateChanged handler that adds "ApiIdentifier volume X muted Y" to Seen. Since AddExtenders already receives Seen, it probably hooks the extender events itself, so this loop would log every state change twice or in a slightly different format. I still need to confirm in the helper that it wires StateChanged with the same message. If it does, the local loop is just a leftover, and removing it leaves one source of truth for extender logging in the shared helper. That is better than dropping Seen from the helper call, because other tests probably rely on that shared wiring.

System.IO is not used in this file, so I remove that import. With the loop gone, the AudioVideoExtender type may no longer be referenced here. I still need to check whether the Extender namespace import stays in use elsewhere in the file. The tests that compare Seen against expected sequences should then show each volume/mute event exactly once.